In the code that moves an area's view model between the visible and hidden collections when its visibility changes, the lambda parameters are named `viewModel1`. That name reads poorly beside the local `viewModel` and looks like a leftover. The lambdas should use a clear, conventional parameter name, with no change in behavior.

When `area.IsVisible` is false, the handler looks in `_areaViewModels` for the view model whose `Data` is the area. Otherwise it looks in `_hiddenAreaViewModels`. In both branches it returns early if nothing is found and then removes the match from that collection. Both `SingleOrDefault` lambdas name their parameter `viewModel1`. That is awkward because the result is assigned to a local called `viewModel`. The suffixed name suggests it was chosen only to avoid the clash, and it makes the predicate harder to scan.

I'll rename the parameter to `item` in both lambdas so they read the same way and sit clearly apart from the outer local. I'm not renaming the local itself, because it is used in the lines that follow and the edit should stay small. The lookup, the early return and the `Remove` call keep their current semantics, including `SingleOrDefault` throwing if an area somehow appears twice. No other code needs to change. A test would only need to confirm that toggling visibility still moves the view model between the two collections.